Several things go wrong on the invoice screen. Choosing a customer with no earlier document still shows the previous customer's "Τελευταίο Παραστατικό" date. When converting a delivery note line by line, the moved line is not taken off the earlier document, a zero-price line is refused but still handled, and converted lines add no VAT. Removing a discounted A4+ line takes off the full price, not the discounted value. A product code picked through search leaks onto the next line. Totals and records are wrong, so each of these needs fixing and a regression test.

Today, when a customer is chosen, label62 and label63 are made visible before the last-invoice query runs, but their text is never cleared. A customer with no invoice therefore keeps whatever the last customer showed. The fix is to empty both labels at that point. The test chooses Γεωργίου, who has a ΤΠΔ 5 dated 11/03/2024, checks "Τελευταίο Παραστατικό : 11/03/2024", then chooses Παπαδόπουλος and expects the two labels together to read "".

The conversion path (lblmetasximatismos is "1") has three faults. First, descr is read from txtProductName only after the zero-price check, and the DELETE on tbl_ProdRepInvoice uses txtProductName.Text, which the add step has probably already emptied. I read the name once, up front, and use it in the DELETE. Second, the zero-price MessageBox is shown but the code carries on. A refused line should stay in the earlier document, so I return right after the warning. Third, this path probably adds no VAT for the moved line. The per-rate VAT block elsewhere (6, 13, 24, 0 and so on) is better folded into one AddLineVat(ekptp) than copied into this branch. Calling that helper also keeps the discount handling the same in both places.

For tests, I build an OpenConversion helper. It inserts the delivery note and three lines: Βίδες at 85 and 24 %, Αλεύρι at 25.20 and 13 %, and Δείγμα at 0. It clears Timologisi, opens Leitourgies, clicks zeroitGlassButton7, and picks document 5 in EnergaParastatika. One test converts Βίδες and expects dataGridView2 to keep only Αλεύρι and Δείγμα. It then converts Δείγμα, expects the caption "Bάλτε Τιμή στο Είδος !!", and expects the table still to hold Αλεύρι and Δείγμα. Another test converts Βίδες and Αλεύρι and expects the delivery note's own totals: 110.20 net, 20.40 and 3.28 VAT (25.20 × 13 % is 3.276, rounded), 23.68 in all and 133.88 gross. The metasximatismos setting is saved between runs, so each test resets it in a finally block, or a failure would spoil later tests.

Removing a line in A4+ mode currently subtracts Price × quantity from the subtotal, and net × rate / 100 from the VAT box. But the line had added its discounted value and VAT on that value. For A4+ I take the line total from column 7 and the discount % from column 5 of the current row. I then apply (100 − ekptp) / 100 in every rate branch. Other layouts keep Price × quantity and a discount of 0. The test adds P1 × 10 and Q3, removes the first line, and expects only Q3 to remain: "50.00 0.00 6.50 6.50 56.50".

The last fault is that picking a product through btnSearch sets lblkwdikos, and nothing clears it after the line is added. The next line typed by code then probably carries Q3 as well. Clearing lblkwdikos alongside textBox16 in the reset fixes this. The test picks Αλεύρι, adds it, adds P1 by code, and expects the first column to read "Q3" and then "".

One edge case is that CurrentRow may be null when nothing is selected, hence the null-conditional reads. I still need to check that column 7 really holds the post-discount value for every A4+ line.